The RensaRo add-in loses state. Changes made in the settings dialog are not kept, because the settings are saved before the dialog even opens. Picking several faces on one body does not give one highlight set holding all of them, and after the first pick the body's entry in the face identifier list stops matching its own body. Picked points record their body in the edge list rather than the point list, so the point lists drift out of step. The add-in should keep dialog edits and track each body's faces and points consistently.

Right now the settings command creates FormSettings, calls OPTS.SaveSettings() and only then calls ShowDialog(). Whatever the user keeps with OK is never written. Saving after ShowDialog returns fixes this. It still saves when the dialog is cancelled, but that only writes back the values already held in OPTS.

The face handling has two faults that compound. In the loop that refills the new highlight set, CurrentBodyId is taken from face.Body, the face just clicked, and not from facef.Body. Every earlier face is therefore tested against the clicked body rather than its own. After that, the code reads the old set from listHighlightedFaces[idxCurBody] and puts that set into UniqueAssemblyIdentifersFaces at the body's index. That replaces a body with a highlight set, so a later Contains(CurrentBodyId) for the same body can no longer find its slot. The fix is to leave the identifier list alone and store the freshly built curHighlightedFaces into listHighlightedFaces at that index. Then both lists keep lining up by position, and the slot holds the set that is actually shown. The TelraZo add-in has the same block and needs the same two fixes. Its comment currently describes the swap as intended, so the comment has to change as well. In the point branch, the new body goes into UniqueAssemblyIdentifersEdges while the set goes into listHighlightedPoints. It belongs in UniqueAssemblyIdentifersPoints so the indices agree.

Two smaller things need attention too. I need to import RoboDk. The edges query on a ProjectCurve has to go through the curve's indexer rather than its Edges member, which is probably how the project curve exposes its edges here, but I should check that against the interop. For tests, picking two faces on the same body should leave exactly one non-empty highlight set with two items. A settings test should show that values changed in the dialog are still there after it closes. The RensaRo ribbon tests should still drive load points and load curves through to Done.